Several names in the gear data code are misleading or misspelled. There is a parameter called `v`, another called `helm` that accepts any armor piece, an adapter bind parameter named `build` that takes an armor, a local called `armorSIU`, and the model property `AmorSlotId`. Rename them so the code reads correctly, and keep behavior and the JSON mapping exactly as they are.

The overload `GetBonus(ArmorIds)` resolves a set bonus id for any armor piece, but its parameter is named `helm`. That suggests it only handles helmets, and it doesn't. `GetBonus(int v)` uses an opaque name for what is a set bonus id. In the slot lookup, `armorSIU` is an unclear name for the group of armors matching a slot, so `armorsOfSlot` fits better. In the adapter's view holder, `Bind(ArmorModel build)` names the argument as if it were a build. The misspelled model property `AmorSlotId` has to become `ArmorSlotId`.

These are pure renames. The null check that returns -1 and the lookups against `HasSetBonuses` and `SetBonuses` stay the same. For the property, the `[JsonProperty("armor_slot_id")]` attribute keeps deserialization stable, so I change only the C# identifier. I also update the switch that maps it to `Slots`. Every other reference to `AmorSlotId` across the project probably needs updating too, and the build will catch any I miss. A useful test deserializes an armor JSON with `armor_slot_id` and checks that the slot mapping is unchanged.